When I open the plot cultures list for a property, I get the cultures of every plot on every property, not just the ones for the property I'm working on. The list should be limited to the plots of the property selected in the request. When no property is given, it should still list everything. Otherwise technicians get mixed data from neighbouring farms.

GetAllTalhaoCultura takes idPropriedade, but its own summary says the parameter is unused. It adapts every row from _repository.GetAll() straight into DTOs. The argument looks like an id for the technician–property link, not the property itself, so I can't compare it to the plot's CodPropriedade directly. I'll resolve it through _repository.GetPropriedadeTecnicoId. Then I'll keep only the rows whose CodTalhaoNavigation?.CodPropriedade matches. I also need to check that GetAll loads that navigation. If it doesn't, every row gets dropped. An empty Guid keeps the old list-everything behaviour. Filtering in memory after GetAll is the least invasive route, though a query-side filter would be cheaper later. I'll update the summary to match.

The test should create two properties, each with a plot and a seeded culture named after its property. Only the first gets a PropriedadeTecnico link, and that link's RowId goes in the "propriedade" header. The assertion is that only "Sítio Escolhido" comes back. Each plot's own first culture apparently has no name, so I'll skip null names rather than count them.